The inspector attributes on the brush sound-effects component use the long attribute class names, such as HeaderAttribute and TooltipAttribute, instead of the short forms used in ordinary Unity C#. It works, but it reads oddly, it doesn't match common Unity style, and it clutters a class with many serialized fields. Please switch these declarations to the conventional short attribute syntax. Behaviour must not change: the inspector should show exactly the same headers, tooltip text and field order, and serialized values on existing prefabs and scenes must load as before.

BrushSFXManager is a MonoBehaviour with a lot of serialized configuration: references to a PaintHitEventForwarder and a PaintIn3D.CwPaintDecal, velocity sampling settings, acceleration averaging and normalization options, a graph update interval, and a debug visualization toggle. Every inspector decoration on these fields is written with the full type name. There are HeaderAttribute("References"), HeaderAttribute("Velocity Settings"), HeaderAttribute("Acceleration Settings") and HeaderAttribute("Debug Visualization"), and every tooltip is a TooltipAttribute(...) with its descriptive string.

This compiles because C# lets you name an attribute by its full class name or by the name without the "Attribute" suffix, and both resolve to UnityEngine's HeaderAttribute and TooltipAttribute. So nothing is broken at runtime. The issue is only readability and consistency, since nearly all Unity code writes Header and Tooltip. The long form stands out and makes the field block harder to scan.

The fix is mechanical. I'll rename each HeaderAttribute to Header and each TooltipAttribute to Tooltip, keeping every string argument character-for-character, and keep SerializeField where it is, both in combined forms like [SerializeField, Tooltip(...)] and in separate stacked brackets. I won't merge or split attribute lists, because that would be an unrelated style change. I also won't touch field names, default values like m_VelocitySampleRate = 0.016f or m_AccelWarmupSamples = 2, or the inline comments. That keeps the change easy to review as a pure spelling change.

I can see one possible way this goes wrong. The short name only binds to UnityEngine's attributes if nothing else visible in the CyreFen namespace or its usings defines a type called Header, HeaderAttribute, Tooltip or TooltipAttribute. The compiler looks up both Tooltip and TooltipAttribute, and it reports an ambiguity if both exist. The file's using directives sit above what I'm editing, and the current code already resolves to the UnityEngine types. Still, I should probably check that no project or PaintIn3D type with those names is in scope, so the short forms don't become ambiguous. Field serialization is untouched, because Unity serializes by field name and these attributes only affect inspector drawing.

Nothing else needs to change. The attributes are declarative metadata, so no call sites, prefabs or scenes refer to them. The private non-serialized state in between is left alone, including m_AccelerationAutoPeak, the queues and the graph Rects such as m_AccelerationNormGraphRect.

No unit test meaningfully covers inspector decoration. The check that matters is that the project still compiles without ambiguity errors, and that the component's inspector shows the same four headers and the same tooltips in the same order. If someone wants an automated guard, a small editor test could reflect over BrushSFXManager's fields. It would assert that m_VelocitySampleRate, m_AccelerationReference and the others still carry a TooltipAttribute with the expected text, and that m_PaintHitEventForwarder and m_ShowDebugInfo still carry their HeaderAttribute. That would confirm the rename didn't drop or alter anything.